The ACM Bluetooth management response records describe their fields twice: once in a descriptor class and again through attributes on the class and on each property. These two descriptions can drift apart. They also keep a dependency on the PackableBase namespace that these records no longer need. Each record should be described in one place only, with no change to its wire format or to what tooling sees.

Today a record such as BluetoothManagementResponseLeafAttributeGetBtMfiEapName has a companion descriptor that derives from StructureDescriptor<T>. Its summary says it describes the fields to generic tooling: return code, then the computed length, then the name bytes. On top of that, the descriptor class carries StructureDescriptorAttribute. Each property is also tagged with StructureFieldAttribute, using a string name, and StructureFieldPresenceAttribute, which is Present for ReturnCode and EapNameString and Computed for EapNameLength. That attribute layer repeats what the descriptor already states. It does so with stringly-typed names that nothing checks against the property names, and it is the only reason these files import PackableBase. The typed descriptor is the better single source because it also carries the field order. So I keep the descriptor and drop the attributes and the import.

The same cleanup applies to the sibling records (GetDeviceName, GetBtMode, GetBtDiscoverability) and to the other ACM files that only carry stale usings, the PackableBase one and, in two files, a MessageSender one. Two things need a look before relying on this. First, any reflection-based discovery that scans for StructureDescriptorAttribute; it probably has to find descriptors by their base type instead. Second, whether the descriptor itself marks the length as computed, since the Computed presence attribute is going away. A test should check that tooling still lists ReturnCode, EapNameLength and EapNameString in that order, with the length treated as computed. It should also check that EapNameLength tracks the list's count and that serialisation round-trips the same bytes.